Several property getters in the HaloBinder video code copy a field or interop result into a throwaway local and then return that local. This adds noise and makes the accessors harder to read. The getters should return their values directly, with no change in behaviour.

Right now the type getter copies the type field into a local, current, and returns it. The visibility getter stores the result of ActorInterop.native_actor_get_visible(baseHandle) in a local first. The bufferPercentage getter and the IntPtr data getter each copy their backing field into a temporary too. None of these locals is read again or checked, so they are only indirection. Each getter can return the expression directly, which makes it a single return statement.

The main-thread check and ThrowIfDisposed guards in the type and visibility getters have to stay, in the same order, ahead of the return. Setters and the private bufferPercentage setter are left alone. Because the locals do nothing, the runtime behaviour and the public surface stay the same, and callers need no changes. Existing tests for these properties should still pass. If any are added, they would only need to check that the getters return the stored or native value and that the type and visibility getters still throw when disposed or called off the main thread.